When an appointment stores its reminder lead time only under the second identifier (0x8053), the reminder shown in the GUI comes out wrong instead of the stored minutes. The GUI should fall back the same way the saving path does, so a 15-minute reminder displays as "15 Min".

GetReminderValueGUI formats GetIntValue(0x804b) through GetTimeValues. It falls back to 0x8053 only when that formatted string is null or empty. When 0x804b is absent, GetIntValue probably yields zero or a non-positive value. GetTimeValues probably still produces a non-empty string for that, so the fallback never runs and the real value under 0x8053 is never shown. The doc comment already says the GUI should try the first identifier before the second, but the check tests the wrong thing.

I'll base the decision on the raw integer: use 0x8053 when GetIntValue(0x804b) is not positive. That avoids relying on what GetTimeValues returns for zero or negative input. It also matches the rule I'm documenting for GetReminderValueSaving, which I should still confirm. Negative values fall back as well. I'll update the summary to state the rule. The appointment reader test should add an item with only 0x8053 set to 15 and assert that GetReminderValueGUI returns "15 Min".